The network manager's JSON handling for login and session responses is cluttered with explicit casts such as (int) and (string) on every field read from a parsed JSONNode, like code, uuid, userNo, error, startTime and endTime. The JSON library already converts these nodes to int and string implicitly, so the casts add noise without changing anything. This is part of a wider tidy-up of redundant code across the project. The wanted outcome is easier-to-read response handling that behaves exactly as it does now for every response code and field.

Each response handler parses the payload with JSONNode.Parse, then reads fields through explicit casts: (int)root["code"] for the switch, (string)root["data"]["uuid"] and root["data"]["userNo"] on success, (string)root["error"] for the -1 and -2 branches, and (string)root["endTime"] and root["startTime"] before building the shutdown window. Assigning to an int or string local, or passing the node where PopupOpen expects the message, already triggers the library's implicit conversion. The explicit cast calls that same user-defined operator, so removing it should change nothing at runtime. The goal is readability, in line with the other small cleanups going into the project at the same time.

I am only dropping the casts. I am not switching to accessors like AsInt or Value, even though AsBool is already used for isGuest. Those accessors could treat missing fields differently from the conversion operators the code relies on now. The most sensitive spot is the endTime and startTime null check. It depends on what the string conversion returns for an absent key, and because the operator stays the same, that result stays the same too. The case I need to check is PopupOpen. I am passing root["error"] straight in as an argument, so if PopupOpen has overloads, the JSONNode might bind differently or become ambiguous. I also need to look at the library version to confirm that implicit int and string operators exist. The unused code local in the third handler stays, with only its cast dropped like the others.

A test should feed the handlers canned responses: code 1 with uuid and userNo, with and without startTime and endTime; code -1 with an error message; and code -2. It should check that the same fields are set, the same popup text appears, and the shutdown times are parsed or skipped exactly as before.